Several test methods in the route-state tests carry short coded prefixes such as R7_, R8_, R10_, R11_ and R13_ in front of otherwise descriptive names. The main-menu and component tests have the same kind of codes, M1_ through M11_ and C1 to C10 comments. These codes point to an external numbering that a reader cannot look up. The numbering also has gaps, so it looks as if tests are missing. Test names should say only what the test checks. Drop the codes throughout the suite, and keep each name's description and each test's behaviour unchanged.

The route-state test class names its tests with a coded prefix and then a long descriptive phrase: R7_AiTrainsRunOnTheOtherTrack..., R8_EngineAndSpeedBandLoops..., R10_StormDome..., R11_SidebarSlidesOut..., R13_CamerasFollow.... The descriptive part already states the behaviour being checked. The prefix adds nothing a reader can use, and the visible numbers skip around, which suggests gaps. The main-menu tests use M-numbers and the component tests use C-number comments in the same way, so this is one consistent cleanup across the suite and not a local fix.

I'll strip the prefix and keep every descriptive phrase exactly as it is. That way the test runner output stays readable and nobody has to reconcile a new naming scheme. I could renumber the tests to close the gaps instead, but that keeps pointing at a list nobody maintains. I could also move the codes into traits or comments, but that keeps the same meaningless reference alive. Removing them is simpler. In the component tests, some comments carry real information after the code, such as the orthographic camera setup or the spline direction. There I drop only the code and keep the explanation. Where a comment mentions another test by its code, I reword it so it still makes sense. Where a comment is nothing but a code, it goes entirely.

The bodies of these tests stay untouched: the Launch calls, the RouteTests helpers and the assertions all remain as they are. Because xUnit discovers tests through [Fact] rather than by name, renaming changes no behaviour. I should still search the project for any filter, playlist or script that selects tests by their old prefixed names, since those would silently stop matching. No new test is needed. The check is simply that the suite still finds and runs the same number of tests under the new names.